The display formatting code in this namespace carries a lot of dead weight. There are locals that are computed and never read: a field index in the "NONE" formatting branch, string lengths in the latitude and longitude formatters, and minimum-value conversions in the gauge and dial scaling routines. There are also temporary strings that exist only to be returned on the next line, plus a stray double semicolon. The compiler warns about the unused variables, and the clutter makes the formatters harder to read. I'd like these cleaned up with no change in what any formatter returns or throws.

The formatting helpers here all follow the same pattern. The latitude formatter takes two characters of degrees and six of minutes and joins them with a degree sign and an apostrophe. The longitude one does the same with three degree characters. The UTC formatter builds "hh:mm:ss" from the first six characters. The engine-hours string formatter joins five parts. Each of these builds the result into a named local, such as strReturn, longReturn, UTCreturn, EHrsReturn or returnEHR, and returns it on the next line. Several functions also declare values they never read. One is `int size = dataString.Length` in the lat/long formatters. Another is `int f = pCset[p].fieldIndex + 1` in the "NONE" pane branch. A third is `minVal`, converted from MinValue in both the gauge and the dial scaling code.

These unused locals produce compiler warnings and mislead anyone reading the code. A reader might reasonably think `size` guards the Substring calls. It doesn't. The real guard is the catch for ArgumentOutOfRangeException. The temporaries add nothing either, so I'll return the concatenation or String.Format result directly.

I need to check that nothing I drop has a side effect. `dataString.Length` has none, apart from what happens if dataString is null. In the lat/long formatters, the Substring call on the next line would already throw in that case. The field index line indexes GlobalClass.pCset[p]. In principle, removing it could stop an IndexOutOfRange exception that happens today if p is out of range for pCset. But the very next statement indexes paneCtl[p] with the same p. I'll still check that pCset and paneCtl are sized together before relying on that. The minVal lines are the riskiest. System.Convert.ToSingle on MinValue can throw FormatException if MinValue is a string that doesn't parse. If that is happening today, removing the line changes behaviour, because a bad MinValue would now be tolerated. I need to check MinValue's type and where it is set. If it always holds a valid number, dropping the conversion is harmless. Otherwise, whether the scaling code should validate it is a separate question, and this cleanup shouldn't try to answer it.

I considered going further, for example folding the Parts array in the engine-hours formatter into a single concatenation. I'll leave that for now. The array carries per-field comments about the substring indices, and this tidy-up should stay purely mechanical. For the same reason, the nested if/else in the EHR seconds formatter keeps its shape. The three ranges stay as they are: below 100, 100 through 999, and above that. Only the temporaries go, along with the redundant `;` after the last return.

Behaviour at the edges should not move. The lat/long formatters still need eight and nine characters respectively, and they still hit the same catch when the input is shorter. The UTC formatter still requires `dataString != "---"` and at least six characters. The fractional engine-hours path still divides by 3600f and formats with "0000.0". Nothing outside these functions should need to change, since no signatures change.

Tests should pin the examples already written in the comments. "4916.450" gives "49°16.450'". "12311.120" gives "123°11.120'". "123519.00" gives "12:35:19". 360060 seconds gives "100:01". 3600000 seconds gives "1000". 5400 seconds gives 1.5 hours, formatted as "0001.5". I'd add short inputs for each formatter to confirm the exception-handling path still returns what it did before, and "---" inputs to confirm the fallback. For gauges and dials, a test that scaled values are unchanged for a normal configuration would cover the minVal removal.